The test for a command-point shortage only checks that the Quick_Buy warning names the missing points (7) and prices them at 4 gems. Nothing checks what happens when the player presses the buy button. The test should follow the purchase through to the end: the player accepts, and the exchange request is sent to the server with the right resource and amount.

The existing test builds the global UI and wires up the warning prefab's gem-buy parts. It then triggers a command-point shortage and asserts that Quick_Buy shows, that the content ends with "7" plus the resource name, and that the buy label reads "4". It stops there, so the path from the buy button to the server is never exercised. I'll extend this same test instead of writing a new one, because the setup that brings the dialog to this state is long and already in place. I'll also rename the test to say that it buys the points.

Pressing Button_Buy probably brings up a waiting overlay while the request is in flight. So the scene needs BuildWaitingOverlay before the press, or the handler may throw into EngineLoop.Exceptions. After the press, SentOnce("Cs_HCExchange") should confirm that exactly one request goes out. Its "id" array should hold resource 8 (ResourcesSetting 8) and its "num" array should hold 7. That fixes the amount at the shortfall itself, not at the gem price. The purchase depends on staying within today's allowance (GameConfig 88); I'll note that in a comment. The final no-exceptions assertion stays as it is.